Every palette recipe, across the retro presets and all the faction sets, hard-codes 355 as its warning (nav-red) hue, copied by hand into each constructor call. The red port light is meant to be a shared convention, like the green nav override that already comes from the common helpers. Today, adjusting it means editing dozens of recipes and hoping none is missed. I want one authoritative value that every preset uses, so the red nav light stays consistent and can be changed in one place.

Each PaletteRecipe takes a warning hue as its seventh positional argument. In RetroSchemes and the other scheme classes (Ori, Asgard, Goa'uld, Wraith, Replicators, First Order, Mandalorian, Blood Angels, Adeptus Mechanicus, Rudimentary, Custom) that value is the literal 355f. The green nav light, by contrast, already comes from Common.NavGreenOverride(). So the red side of the same convention is duplicated while the green side is centralised. I'll add a NavRedHueDegrees constant to Common next to the green override and have every recipe refer to it. Lifting the value out of PaletteRecipe as a default parameter would also work, but CustomSchemes passes warningHueDegrees by name and the other callers pass it positionally. Keeping the argument explicit with a named constant changes no signatures and makes it clear at each call site that the hue is the shared nav red.

The constant has to stay 355 so every preset renders exactly as it does today. Blood Angels is a trap: its base hue is also 355f, and only the warning-hue argument should switch. The body hue is a separate design choice that happens to match. There are many more files than the few I have open, so I'll search for any remaining 355f in recipe constructors. A test should check that each registered preset's recipe reports a warning hue equal to the shared constant, and that the generated palettes are the same as before.